Several test fixtures each build the player's class setup inline, and two test classes each carry their own console-capture helper. These copies drift apart and must be edited in several places. Each setup should live in one shared place for every test that needs it.

In PlayerWithTouchControls, the touch-controls fixture fills POBAssetsData.Current by hand. It sets PlayerData, builds a ClassTierData with skill and ultimate SkillDataSO instances and InitUnlock true, and stores a ClassData for Class2 whose tiers dictionary holds that tier under ClassTier.I. The pickup fixture repeats the same three lines. Its copy already differs slightly: it calls Set with "tiers" and the dictionary as separate arguments, where this file passes them as one tuple. The Player's Start needs that class, so every player test has to recreate it. I'll move the three lines into a static HeroClass on PlayerTests and call it here and in the pickup fixture. PlayerTests is the natural home because its own player fixture needs the same class. That leaves this file with no other use of System.Collections.Generic, so the using goes.

The wallpaper tests have the same kind of copy. They hold a private Capture that matches the one in ConsoleCommandTests. I'll make that one internal and call it from the wallpaper tests, dropping their copy and the System.IO using that is probably unused now. Nothing should behave differently. The existing tests should pass unchanged and still reach the Player's Start with a class present.